When a QueryBuilder is told to use HAVING instead of WHERE, the condition still lands where WHERE goes, before GROUP BY. That gives invalid SQL for aggregate filters. HAVING should come after GROUP BY and before ORDER BY, so grouped queries filter correctly.

Right now ToString appends the filter in one place, just after the FROM sources. It picks the keyword with CommonMod_Types.ToString(HavingInsteadOfWhere, "HAVING ", "WHERE "). Only the keyword changes, not where it goes, so with HavingInsteadOfWhere set I get "... FROM Orders HAVING ... GROUP BY ...". SQL rejects that. The fix is about position, so a cleverer keyword pick won't help. I need two guarded appends. WHERE is written only when the flag is off and stays where it is. HAVING is written only when the flag is on, after the GROUP BY append. That means it also follows GenerateGroupings, which rebuilds Group_By on every ToString unless AutoGenerateGrouping is No.

Edge cases: an empty or blank [Where] writes neither clause, same as today. With the flag on and no grouping, HAVING still follows FROM directly. That probably deserves a look, but I'm not changing it. The test builds an Orders query with fields "Region,SUM(Total) AS Total", filter "SUM(Total) > 5" and order "Region", and sets HavingInsteadOfWhere. It should pin the exact string, double spaces included, with GROUP BY Region ahead of HAVING and ORDER BY last.